The TAWG module model uses bare numbers for its states: 118 and 119 for temperature alarm and recovery, and 3 for the initial device state. Other device models and the polling code use the same kinds of literals. Readers have to guess what each number means, and it is easy to mistype one. The states should be written with readable, shared names, and behaviour must not change.

Right now the temperature setter in ModelTAWG sets StateTAWG to 118 when the value is above DUT or below DDT. It records an alarm only if the state was not already 118. When the value is back in range, it records a recovery only if the previous state was 118, and then sets the state to 119. StateTAWG starts at 119 and State starts at 3. Those numbers only make sense through a doc comment, and the same values are compared in the polling code, where State is set to 2 on a TAWG alarm, 1 otherwise, and 3 when there is no response. The UI also checks StateTAWG against 118.

I'll use the existing event-type and device-state enums in DataDictionary, cast to int, and not invent new constants. That lets the int fields and everything that reads them stay as they are. A cast to int only keeps behaviour if each member's value is the literal it replaces, so I need to check that TAWG模块温度告警 is 118, 告警恢复 is 119, and 离线 is 3. The other models and the polling and UI code need the same swap so the whole project agrees. A test should drive the temperature across the DUT and DDT bounds and check that StateTAWG moves between alarm and recovery, with exactly one record for each transition.